The Firebird and MySQL SQL pages in the reorganisation settings each carry their own copy of the unlock check and the "really run this?" warning for changing statements. The two copies can drift apart. Both pages should share one guard and behave the same, differing only in which database the prompt names.

Right now FrmEinstReorgFBSql, for a non-query statement, checks whether PanelSQLFreischaltung is LightGreen. If it is not, it sets LblErgebnis to "Ändernde Befehle sind erst nach der Freischaltung möglich." and exits. If it is, it asks through MessageBox with No as the default button, naming the "Einstellungsdatenbank". FrmEinstReorgMySql has the same block, naming "OXID Datenbank" instead. I want one copy of this logic. Both forms already share the pattern, so I am putting a Friend Shared AenderungErlaubt on FrmEinstReorgMySql. It takes the panel, the label, the database name and the SQL. The Firebird form calls it from there, so I don't need a new module.

The behaviour must stay exactly the same. With the panel not green, the function sets the label text and returns False without showing a dialog. Otherwise it returns True only for Yes. Protokoll logging and execution still follow only when it returns True. A test should pin down the locked-panel message and that nothing runs when the panel is locked.